The high-score ring buffer in GUIHighScores sets its minimum size with a hard-coded 20, which is meant to be the number of entries in a full board. If the table's real size changes, the widget can no longer load a whole board. The floor should always follow the high-score table's actual capacity.

Right now maxEntries is the larger of m_numLines*NUM_PAGES and the literal 20. The comments ("at least 20 to load a full board", and numLines 3 giving 20 slots) show that 20 stands for how many entries one high-score board holds. That number already lives on HighScoreTable as MAX_ENTRIES, so keeping a second copy here means the two can drift apart. If the table ever grows, the ring would be too small to hold a full board. The fix is to use HighScoreTable.MAX_ENTRIES as the floor in the Math.Max call. I am keeping the Math.Max structure, because the ring still has to cover NUM_PAGES pages of visible lines when the widget is tall.

I should confirm that MAX_ENTRIES really is the table's full-board size, that it is reachable from here, and that it is still 20. If it is, nothing changes at runtime. The comments that mention 20 as an example can stay, as long as the value holds. A test should check that with a small numLines, maxEntries equals HighScoreTable.MAX_ENTRIES, and that with a tall widget it still equals m_numLines*NUM_PAGES.